Several source lines in the main form setup, and in the tests, run past the width the project keeps lines to, so they are awkward to read and review. I want them rewrapped to fit, with no change to how the form or the converter behaves.

The form constructor builds the category tabs with one long initializer that packs four TabPage entries onto one line. The loop that sets DropDownStyle to DropDownList on InputUnitBox, InputDenominatorBox, OutputUnitBox and OutputDenominatorBox declares its array inline on one long line. I regroup the tab pages three to a line and move the loop's array initializer onto its own continuation line. I could pull the array into a local variable or a helper that makes tabs from a list of names, but that changes structure for what is only a formatting fix. I leave the logic alone.

The edge case that matters is order. The test sets CategoryTabs.SelectedIndex to 7 and expects the Kelvin, Celcius, Farenheit and Rankine units, so "Temperature" has to stay eighth. The full sequence from "Length" through "Unit" must stay intact. The test file gets the same rewrapping. There I also add a System.Linq using, so Items.Cast replaces the fully qualified Enumerable call and the assertion fits. The existing tests are the check: they should pass unchanged.